Every UI controller class, including the limit-activity one, carries its own private copy of two helpers. One sends a message code with optional server data. The other forwards an event to the root object's event_out with a from/node/things/param payload. The copies are identical line for line across many controllers, so any fix or change in how messages go out or UI events are routed has to be repeated everywhere. We want each controller to rely on one shared way of doing both, so behaviour stays consistent and the per-class boilerplate goes away.

Right now HxLimitActivity defines its own Send and Out. Send builds an HxMessage, sets code and serverData, and passes gcontent() to HxMessageManager.instance().sendMessage with a default null flag. Out calls event_out on this.root through Runtime.callField, passing a DynamicObject built from from, node, the literal "click", param and things. HxSoul, HxCheckHero, HxMoneyTree, HxTattooGo, HxCharge and probably others hold the same two bodies. It is pure duplication, and that is the need.

I'll replace every this.Send call with a static HxMessage.send(code, serverData) and every this.Out call with a static HxMain.Out(root, node, from, things, param). I'm choosing statics over a shared base class because these classes already extend haxe.lang.HxObject. Re-parenting them would be more invasive than routing through helpers. Out has to take root explicitly, since the event target is each instance's own root and not a global. Then I delete the per-class Send and Out.

Argument order is the main hazard. Callers pass node then from, while the payload key order differs. HxMain.Out must keep the same parameter order (root, node, from, things, param) and build exactly the same DynamicObject, including the hardcoded "click". I need to confirm that HxMessage.send does what the old Send did, including the default null flag to sendMessage.

In this file that covers getLimitAct, DreceiveLimitActivity, DrefreshLimit and UICreated. Because Send and Out were public virtual, I also need to check that nothing outside these classes calls or overrides them before I drop them. A test should drive UICreated and the receive handlers against a stub root and assert that the event_out payloads are unchanged. It should also check that getLimitAct still hands U_GET_LIMITACTIVITY with null data to the message manager.